When the annual rainfall total rolls over into a new water year, the next water-year start is set at midnight and interpreted in the display-unit time zone. The first start uses the configured daily reset hour and the reset-hour time zone. Every rollover should use that same hour and zone, so annual totals reset at the expected instant.

In the rollover loop, while When is at or past mWaterYearStart, I set mResetTime and then build the next mLclWaterYearStart as one year later on mAnnualResetMonth and mAnnualResetDay. Today that construction hard-codes hour 0. It also converts from mDisplayUnits.UseLocalTime and mDisplayUnits.UtcOffset into data units. The existing comment says this differs from how the first start is computed, which uses mDailyResetHour and the reset-hour zone. So after the first year, the annual reset drifts away from the daily reset boundary. It also moves if the display settings differ from the reset settings.

The fix is to use mDailyResetHour in the DateTime. The conversion source becomes mResetHourIsLocalTime and mResetHourUtcOffset, while the target stays the data-unit settings. That mirrors the first computation rather than inventing a third convention. I'll update the comment to match.

A test should pin down three things. The instant of a second and a third rollover should match the first for a non-zero reset hour. Display settings whose zone differs from the reset zone should not change that instant. A When that skips several years should still loop to a start later than When.